In settings, turning on the external-browser switch leaves auto reader mode on. The two settings conflict, because reader mode can only apply inside the app's own viewer. Switching to the external browser should also turn auto reader mode off, and a test should guard this.

The behaviour I want to pin down is that flipping the UseExternalBrowser switch on the settings page also clears AutoReaderMode. The settings handler probably needs a look to be sure it does this. I drive the real Android switch rather than setting Settings.UseExternalBrowser directly, so the cell's binding and its side effects both run. To do that I find the SwitchCell by its AppResources.UseExternalBrowser text, then get the TableViewRenderer for the page's single TableView. Among the renderer control's children I pick the SwitchCellView whose Cell matches, and I set row.Switch.Checked on the main thread.

The test first sets AutoReaderMode to true. After checking the switch, it asserts that UseExternalBrowser is true and AutoReaderMode is false. In a finally block I uncheck the switch, assert that UseExternalBrowser is false again, and close the settings page. This keeps shared app state from leaking into later tests that run on the same fixture.